A display topology request can contain blank or whitespace-only monitor ids, for example an empty entry in the enable list, a space in the disable list, or an empty third argument. Such entries should be ignored rather than making the whole enable or disable request fail, and this should be covered by a test.

Callers build a WindowsDisplayTopologyMutation from lists of stable ids, and in practice those lists can pick up an empty string or a lone space. I want TopologyPlanner.ApplyMutation to treat those entries as absent, so that a real request like disabling "b" or enabling "c" still goes through. No production code changes here, so I am probably only pinning down behaviour the planner already has. I still need to check how it handles blank ids, and what the empty third constructor argument is used for, which is unclear to me.

The test uses the existing TwoActiveOneOff topology, FakeDisplayConfig and Profiles helpers. It makes two calls against the same topology. One disables "b" alongside " " and passes "" as the third argument. The other enables "c" alongside "", with " " in the disable list. The test asserts that both results report Success. Whitespace-only and empty strings both appear, so either form slipping through would fail the test.